When the server says a scanned board is not free for programming, the app reports it inconsistently. Some replies open a standalone message box with a "POZOR" or "ERROR" caption. Others go through the normal error reporting. For error;2 and error;3, when the board is not released, the operation simply stops with no message at all, so the operator cannot tell why nothing happened. Every refusal from the availability check should be reported through the same error path as other failures, including the case where the board is not released. This matters in this form and in the sibling forms that run the same check.

The availability check sends the scanned code, operator id and DPSID to the server. It then branches on the first line of the reply. For error;1, error;4 and error;5 it opens a MessageBox with the "POZOR" caption and a Stop icon, saying the record must be fixed in the database, and then returns. For error;2 and error;3 it tries to release the board. If the release reply does not contain "OK", it shows a separate MessageBox captioned "ERROR" and returns. If the release path is not taken at all, which probably means the operator declined, the else branch returns silently. Only the final catch-all "error;" branch goes through ShowError, according to the comment above the chain.

So the same situation, a board the station cannot use, produces three different behaviours: a message box, ShowError, or nothing. The silent return is the worst of these, because the screen just stops. I also expect ShowError does more than display text, perhaps logging or resetting the UI, and the MessageBox branches skip that. I still need to check what ShowError does before relying on it. Either way, the fix is to route every exit of this chain through ShowError.

I considered leaving the MessageBox calls and adding ShowError next to them. That would show two messages for one failure. I also considered a new helper just for the database-fix case. But ShowError already exists in this form and is what the generic branch uses, so calling it everywhere is the smallest consistent change. The message text stays as it is, including the database-fix sentence and the "Desku nebylo možné uvolnit k programování!" prefix with the release reply appended. The "POZOR" and "ERROR" captions and the Stop icon go away, so whatever ShowError presents replaces them.

For the previously silent else branches in error;2 and error;3, I pass the server reply with "error;" stripped, the same way the other branches strip it. That way the operator sees the server's own reason. Every branch still returns right after reporting, so control flow does not change. The comment above the chain needs to say that error;1, error;4 and error;5 now abort through ShowError.

The same check is duplicated in other forms, and each needs the same treatment. In one of them the branches break out of a loop instead of returning, and that should stay a break. A test should feed each reply code through the check: error;1, error;4, error;5, error;2 and error;3 with a failed release, both with the release path not taken, and an unknown "error;" reply. For each, it should confirm that ShowError receives the expected text, that no MessageBox appears, and that the method exits without reaching programming. A reply without "error;" should still continue.